The tower class has a static constant holding 1.5707964, which is π/2, but its name says "two over pi", which would be about 0.6366. The name misleads anyone reading the initial idle angle setup and should say what the value actually is.

The class declares TWO_PI as 6.2831855f and, next to it, a constant named TWO_OVER_PI with value 1.5707964f. That value is π/2, not 2/π, so the name is wrong. The constructor uses it to set idleAngle, which is probably meant to start towers at a quarter turn. Someone trusting the name could pick it for a 2/π calculation or "fix" the value to match the name, and either would quietly change behaviour.

The value is correct, so I rename the constant to PI_OVER_TWO and leave the value alone. I could replace it with MathHelper.PiOver2 or a computed expression, but keeping a plain static next to TWO_PI fits the file's style. I update the idleAngle assignment and will search the rest of the file and project for any other use of the old name. Since behaviour does not change, any test only needs to confirm that a new tower still starts with idleAngle equal to 1.5707964f.